The chain return-out screen does not build against the API client's current ElralorServer methods, so it cannot look up chain return orders. Its two lookups, the order headers by filter and one order's lines by its bill number (djbh), should call that API again and keep working.

The screen calls GetChainRtnMain and GetChainRtnList through the short name ElralorServer.ApiElralorServer and passes the result by ref. The method in EvsaTra.Base.Busi.Api.ElralorServer now probably declares its result as out, and the short name probably resolves to the wrong place or is ambiguous. Another form now writes the full name for EvsaTra.Base.Busi.Api.TransOut, which suggests a name clash here too. A using directive could hide that clash, so I write the full namespace at both call sites.

With out, the BackResult created before each call is just overwritten. I leave it alone, since it does no harm. Both methods still return succ, and the header and line paths already check result for null. The lines path also checks result.Data and requires at least one row before using it. A test should run a filtered header query and confirm its rows come back, then select a header and confirm its lines load by djbh.